The configuration tool misbehaves in several places. On Mono, the login list gets the default "Generic" credentials rewritten every time it opens, because the existing configurations key is not recognised. The Remove button on the login tab does nothing. Removing an instrument from a system in the systems tree can lock up the form instead of dropping the node. Saved systems can also change in storage after saving, through later edits in the form. All of these should behave correctly, so that logins and systems are saved, removed and reopened as the user left them.

At startup the form walks the subkeys of the ACQ-LCC key looking for "Configurations" with an exact string comparison. If it finds none, it creates that key and writes default credentials under "ACQ-LCC#Generic". On Mono the registry hands back subkey names in lower case, so the match never succeeds. The defaults are then written on every start, and that overwrites any changes the user made to the Generic entry. Windows registry key names are not case sensitive anyway, so a case-insensitive String.Compare is the right test on every platform, not a Mono special case.

The default-writing block builds the key path by hand and sets database, user name and encrypted password. WriteCredentialsToRegistry repeats the same three SetValue calls under the same path. I want one place that knows how a credentials entry is stored, so I'm moving both onto the credentials object, as SaveToRegistry. GetDefaultCredentials likewise shrinks to LoadDefaults on a new instance, so the "Generic"/"System"/"manager" defaults live with the type. I still need to check that SaveToRegistry builds the same Configurations\ACQ-LCC#serial path and writes the password as binary from EncryptedPassword. Otherwise existing installations won't read back what is saved. The nested try/finally disposal goes away with it.

The Remove button on the login tab is set up in InitializeComponent with resources and a name, but no Click handler is ever attached, so clicking it has no effect. I'm wiring a bt_Remove_Click that acts only when the list view has a selection. It takes the selected item's Name as the serial, deletes the matching subkey under Configurations with throwOnMissingSubKey false, removes the serial from LCCDeviceCredentials, and refreshes the list. That relies on list items being keyed by serial, which I should confirm in UpdateListViewFromDeviceCredentials. I'm passing false so that an entry that exists only in memory doesn't throw.

In the tree-refresh code, a child that no longer belongs to its system is removed with tv_Systems.Nodes.Remove(child). That is the top-level collection, and the child sits under tv_Systems.Nodes[i], so nothing is removed. The loop doesn't advance j in that branch. It probably spins forever on the same child while j stays below the child count. Removing from tv_Systems.Nodes[i].Nodes fixes both the stale node and the hang.

When saving systems, iss.DeleteAll is followed by adding each LCCSystem from theSystems directly. The storage then probably holds the same objects the form keeps editing, so later changes leak into the saved set without the user pressing Save. Adding a Clone of each system separates them. I need to confirm that Clone copies InstrumentIDs deeply enough, not just the reference to the same list.

Tests should drive the form as a user does. On the systems tab with custom systems ticked, add several instruments to two systems, remove one from the tree, save, close, and check what the server lists and what reopens. Removing the node must not hang, and the removed instrument must be gone afterwards. For logins, add one through the dialog, remove it with the Remove button, and confirm both the registry key and the list entry are gone. An installation that already has a Configurations key must not get a Generic login written again.